Cloning a TextBoxData does not handle its Leave and KeyDown handlers properly: the deep copy tries to carry the subscribed delegates along, which can fail or duplicate handler targets. The clone should get the same handlers, attached to its own new text box. Separately, drawing the characters makes many Font objects and never frees them, which wastes GDI resources on every repaint.

Clone deep-copies the whole object with Utility_Object.DeepClone, and that copy includes gLeaveHander and gKeyDownHander. Those lists hold delegates whose targets are usually forms or controls, so a deep copy probably either fails or clones those targets, and none of them end up wired to the fresh TextBoxEx. I will copy both lists into arrays, clear them, run DeepClone, and restore them in a finally block so the original keeps its handlers even if the clone throws. Then, after giving NewObj its new gTextBox, I subscribe each saved handler through NewObj.Leave and NewObj.KeyDown. Using the event accessors instead of filling the lists directly probably also hooks them onto the new control; I still need to check that the accessors do both. A test should clone an object that has handlers, then check that the clone fires them and the original still has them.

In the drawing loop, Font is read once per character. The getter probably builds a new Font each time, so each paint leaks one Font per character. I will read it once before the loop, use it for every DrawString, and dispose it after the loop.